When an item is edited in the quote (Orçamento) screen, its discount mode is chosen with bare integers: 2 for a unit-price edit and 3 for a subtotal edit. Nothing in the code says what those numbers mean, and a wrong value would still compile. The item-discount calls should name the mode they intend, so readers see it directly and the compiler rejects an invalid mode. The sales-order screen needs the same fix.

In the item-edit handler, Definir_Desconto_Item on myOrcamento takes a literal discount-entry mode. The Unitario case and the Unitario_Liquido case both pass 2. The SubTotal case passes 3. Each case returns first when myRascunho is null. The Pedido_Venda screen has the same three calls with the same literals. I want the business layer to expose the modes as a named enumeration, eEntrada_Desconto, nested in the Orcamento and Pedido_Venda classes, and to have Definir_Desconto_Item take that type instead of an int. Then both callers can say Unitario or Total.

I'm naming the values after what the user typed, not after the field, so net unit price deliberately shares Unitario with unit price. That keeps the current behaviour. The enum values must still map to 2 and 3 wherever the business layer compares or persists the mode. I still need to check for other callers of Definir_Desconto_Item that pass an int.

Because the class is called Orcamento, the same as the namespace, I fully qualify the enum as Negocios.Vendas.Orcamento.Orcamento so it isn't ambiguous. A test should confirm that editing each field produces the same discount as the old 2/3 values did.